Several places in the MocCommon component compiler, build queue and design code get an envoy's active component configuration through extension-method call syntax. That lets the compiler bind to any same-named helper in scope, which is probably now ambiguous or at risk of picking the wrong one. Every such call should bind unambiguously to the component-envoy helpers, and behaviour must not change.

In this class, the symbol-table getter returns the empty table early in one case. Otherwise it reads the active configuration from AssociatedEnvoy and checks it for null. Two change handlers raise SymbolChanged when the ComponentConfigurationChangedEventArgs refers to that same active configuration. Each lookup uses AssociatedEnvoy.GetActiveComponentConfiguration() as an extension call, so which method runs depends on the using directives in scope. That is the weak spot: if another extension with this name becomes visible for Envoy, the call becomes ambiguous or quietly binds elsewhere. I could trim or alias using directives per file. That is fragile and scattered, and the same problem reappears the next time a namespace is imported. Calling ComponentEnvoyExtensions.GetActiveComponentConfiguration(AssociatedEnvoy) as a static method leaves no room for overload resolution surprises and keeps each edit local.

The edit is purely syntactic. The null check and the equality comparisons stay exactly as they are, so a missing active configuration still falls into the existing null branch. The same rewrite has to go wherever these helpers are called: compiler services, build-queue job creation, target configuration lookup, and palette building. Related helpers need it too: IsComponentDefinitionEnvoy, GetAssociatedComponentDefinition, and ComponentElementExtensions.GetSelfOrOwningComponentDefinition. Other call sites probably still need a look. Tests should pin two things. SymbolChanged fires for changes to the active configuration and not for inactive ones. The solution builds with no ambiguous-call errors.